On the Sage Pastel Payroll integration screen, choosing a month and year fills the wrong dates on machines whose culture puts the month before the day. Picking March 2026, for example, can give 3 January instead of 1 March. The chosen month has to give the same dates in every regional setting, or payroll exports cover the wrong period.

Today the month handler builds a string "01/M/year" from the month combo's SelectedIndex plus one and the year combo's EditValue. It hands that to Convert.ToDateTime with no format provider, so the current culture decides the field order. Under a month-first culture, "01/3/2026" reads as 3 January. In period mode (radioGroup1 index 0) this sets only dateEditStop. In month mode it sets dateEditStart, and dateEditStop then comes from GetLastDayOfMonth, so both dates land in the wrong month. The fix is to parse the string with a fixed day-first culture, en-GB, in both branches. That leaves the string-building and the control flow as they are. Building a DateTime straight from the numbers would avoid string parsing altogether, but it would mean also converting EditValue to a year. Parsing with a fixed culture is the smaller change, and the code comment has to change to say day-first whatever the culture.

A test should set month mode, year "2026" and month index 2, then assert the start is 1 March 2026 and the stop is 31 March 2026. The dates must be exact so that a month-first misread fails.